The shared helper that records the outcome of a data exchange now calls its date-update flag by a generic name rather than a tariff-specific one. This management service still passes the flag under the old tariff name, and its unqualified ServiceConfiguration reference is likely ambiguous, so it probably no longer builds. It should compile again and keep requesting the date update.

Once the exchange finishes, this class calls GetCommonUtils().UpdateSystemConfigurationAndDataExchange with the status, request XML, SAP error, dates, repositories and a named argument tariffDataExchange_2BUpdated: true. The helper's parameter is probably now called updateDate, since purge and task jobs share it. A named argument has to match the parameter name, so I pass updateDate: true. Reordering to a positional argument would also compile, but among so many parameters the name makes the intent clear. The value stays true, so what the helper does for this service should not change. The sibling management class has the same call and needs the same rename.

The file imports System.ServiceModel, which probably brings in its own ServiceConfiguration type. Once the domain entity's namespace is also in scope, an unqualified ServiceConfiguration is likely ambiguous. A using alias to NORDEMEX.eCommerce.Domain.Entities.ServiceConfiguration fixes that without qualifying every use. A clean build is the main check. A test should confirm that after a run the data exchange record and the service's last-update date are still written, and that the description added to statusDescription is unchanged.